When a .thmx theme is missing from the server, or the file there is not a valid theme, the request never completes. Its async result stays incomplete, and anyone waiting on EndGetResponse hangs. Both cases should behave like a failed download: the theme falls back to default with no styles, and the request completes with a null response.

Today the download failure path calls OnDownloadFailed and returns, but it leaves asyncResult incomplete. A caller using BeginGetResponse therefore never sees its callback. A file that is not a zip is worse: ConvertTheme throws on it, and nothing catches the exception. I want the failure branch to mark asyncResult.IsCompleted before returning. I also want to wrap ConvertTheme so a conversion exception is handled the same way as a download failure: close the stream, raise OnDownloadFailed, complete with no response. Treating the two cases identically keeps the control's outcome simple. It falls back to default and applies no styles, and we avoid adding a separate error state.

In the existing test I turn the missing-file case into a theory with two inputs, "missing.thmx" and a "bad.thmx" that I write into the site's theme folder as "not a zip". For each input it should pin down three things: the theme's resources are empty, there is exactly one request, and issuing a WebRequest for theme.ThemeUri completes within Timeout with a null response. That last check is what catches the hang.